Calls made through this plugin hub client can hang forever. When the hub connection closes for good, or the client is disposed, any call still waiting for a reply never completes, so callers stay stuck instead of getting an error. The same happens when fetching the payload of a large reply fails. The list of pending calls is also touched from several threads at once without coordination, which can corrupt it. Pending calls should always end: with an exception on close, dispose or fetch failure, and with cancellation when cancelled. They should do so even if the cancel notice cannot be sent.

Today each outgoing call gets a MethodCallInfo holding a TaskCompletionSource, a session GUID and an optional token, and it goes into `_methodCallInfos` before anything is sent. The reply handler looks the entry up by SessionID, sets the result or exception, and only then removes it. A registered cancellation callback sends SEND_CANCEL_TO_BACKEND, removes the entry and cancels the task. Reconnected re-sends the registration. Nothing reacts to Closed, and DisposeAsync only disposes the connection and the REST proxy client. So any entry still pending at that point is simply orphaned, and whoever awaits it waits forever.

There are several ways a call can fail to finish. First, nobody fails pending calls when the connection closes for good or the client is disposed. Second, when `msg.IsBigMsg` is set and `GetBigMsg` throws, the exception escapes the reply handler before the entry is found, so that call never completes. Third, if `SendAsync` throws inside the cancellation callback, which is likely when the connection is down, the remove and the `TrySetCanceled` never run. On top of this, `_methodCallInfos` is written from the caller thread, the reply handler, cancellation callbacks and, soon, the Closed handler, with no lock. That is a plain race on a collection that is probably a List.

I want one helper that takes a snapshot of the pending entries under a lock, clears the collection, and then calls `TrySetException` on each entry outside the lock. Continuations of those tasks may run inline, so they should not run while the lock is held. I will call it from a Closed handler, wrapping the close reason in an InvalidOperationException, and from the root-caller path of dispose with an ObjectDisposedException. The dispose call goes after `_hubConnection.DisposeAsync()` so that no reply can arrive after the clear. I considered failing the calls on Reconnecting instead. That is too eager, though: a reconnect may succeed, and the registration is repeated after it, so only a final Closed should fail calls.

Every access to `_methodCallInfos` goes under `lock (_methodCallInfos)`. I will use the collection itself as the lock object rather than adding a new field. In the reply handler, the find and the remove happen together under the lock, before the TCS is completed. That makes exactly one path own each entry, whether it is the reply, the cancel callback or the fail-all helper. A losing path just finds nothing, and the `TrySet*` calls cover any remaining overlap. The existing `SetResult` on the success path stays as it is. After the change it only runs for an entry this handler has just removed. In the cancellation callback I will wrap the send in a try/catch that ignores failure, because telling the backend is best effort, and the local removal and cancel must happen no matter what.

When the large-payload fetch fails, I will find and remove the matching entry under the lock, fail its TCS with the fetch exception, and return. If no entry exists, for example because the call was already cancelled, the error is dropped. This matches how replies without an entry are already ignored.

Tests should check these cases. A pending call faults when the connection raises Closed, and faults with ObjectDisposedException after dispose. Cancelling while SendAsync throws still gives a cancelled task and leaves no entry behind. A big-message fetch failure faults only that call and leaves other calls pending. A late reply after cancellation is ignored without throwing. Concurrent invokes and replies leave the collection consistent.